The BtnPortrait script carries leftovers: an unused right-press timer and its interval constant, plus stray double semicolons after GetComponent<Image>() calls. These clutter the code and may draw compiler warnings. The file should be tidied with no change in portrait behaviour.

BtnPortrait declares rightPressTimer and RIGHT_PRESS_INTERVAL, with a comment calling the interval a long-press right-click check. I don't see them read anywhere in the parts I'm editing, and I need to search the whole class to confirm nothing else uses them before I drop both. The HP slider timer and its 0.1-second update interval sit right next to them and stay as they are. In two places, where the default MA40 portrait sprite is loaded onto the Image, the GetComponent<Image>() line ends in an empty statement. Removing the extra semicolon changes nothing at runtime.

This is part of a wider tidy-up across the hero and UI scripts, with similar small cleanups in other files, so I'm keeping each edit minimal rather than refactoring. I'm not adding any new logic. The check that matters is that the project still compiles and that portraits still show the default sprite when there is no target.